Several names in the photo-loading code and its callers are misspelled. There is `LoadBytesFromSrver`, the local `fist` in the scan viewer, `Decompdess`, `streamRredaer`, and a placeholder DTO called `Foo`. These typos make the code harder to read, search and maintain. The names should be corrected everywhere they appear, and behaviour should stay exactly the same.

The scan-viewing handler fetches bytes through `PhotoRepository.LoadBytesFromSrver` and decodes them into a bitmap held in a local named `fist`. It opens an `ImageViewer(false)` on it and saves only if the returned image's height or width differs from `fist`. The method name is public and has another caller in a model class that loads `i2.PhotoName`. Renaming it to `LoadBytesFromServer` therefore means updating the repository definition, this view and that model call together, or the build breaks. I should also search the project for any other callers. Renaming `fist` to `first` is purely local, but it has to be changed in the constructor, in the viewer initializer and in both dimension comparisons.

In the repository itself I am fixing `Decompdess` to `Decompress` and `streamRredaer` to `streamReader`. I am swapping the `Foo` deserialization target for the properly named `LoadedFileDto`, which still exposes `File`. I am also dropping the redundant `(object)` cast. None of this changes runtime logic. A build plus a quick check that a scan still opens, and that saving still happens only on a dimension change, is enough to verify it.